When the Core throws during a bulk install from the App Hub, the page gets stuck. The row stays marked as installing, the page stays busy, and no summary appears. The same happens when the Core throws while removing one bloatware package from the App Hub's Debloater tab: the error is not reported, and the row may not be freed. A Core failure should count as an ordinary failure. The row and the page should be released, a failed install should show up in the completion count, and a failed removal should show the usual "remove failed" message for that package.

In AppHubViewModel, the bulk install loop awaits _core.InstallSoftwarePackageAsync(app.WingetId) with nothing between the call and the success branch to catch an exception. A throw leaves the loop partway through, so app.IsInstalling is still true. Whether IsOperating gets reset and the final StatusInstallCompleted message gets set depends on code after the loop, which I need to check. Uninstalling bloatware reports a false result as StatusPackageRemoveFailed, but an exception gets past that branch, and only the finally block still runs. The bloatware scan is in the same state: its comment says the exception reaches the caller.

I want a thrown exception to follow the same path as a false result, rather than adding a separate error message. In the install loop I will wrap the single Core call so any exception sets success to false. That keeps the existing failure branch in charge of the count and the per-row reset, and the rest of the batch still runs. For uninstalling, a catch that sets StatusPackageRemoveFailed with app.DisplayName matches what a false return already shows, and the existing finally still clears IsBusy. For the scan, a catch that sets StatusScanFailed with the exception message leaves _isBloatwareLoaded false, so the tab retries on the next visit.

The same gaps exist in DebloaterViewModel, in the load and the uninstall, so those need matching catches, and its fire-and-forget comment should change. The test for the install should make the Core throw for one selected row. It should then assert that IsInstalling and IsOperating are both false and that the status reads "0 succeeded, 1 total". The test for the Debloater tab should load two packages, remove one successfully, then make the second throw. It should assert the second package stays installed, is not busy, and shows the failed-removal message naming "Music".